The arena camera never detects when it is facing against the spline, because its direction flag always comes out false. Its field-of-view calculation also gives wrong angles as the target distance changes. Both should give correct results so that camera orientation and zoom behave as intended.

Right now `Direction` is set from `Quaternion.Dot(transform.rotation, lookAtrotation) < -1`. A quaternion dot product can never be below -1, so the flag is always false. The existing comment even says so. A quaternion dot is also a poor direction test, because q and -q describe the same rotation. I will compare vectors instead. If the camera's `transform.forward` dotted with `lookAtrotation * Vector3.forward` is below zero, the camera faces away from the spline's forward. Exactly perpendicular counts as not reversed. A test should check both cases: a camera aligned with the spline gives false, and a camera rotated 180° gives true.

For the FOV, the existing comment says "Tan(A) = O/A". Finding the angle A from that needs an inverse tangent, but the code calls `Mathf.Tan` on the ratio. That treats `minFOV / distanceToTarget` as an angle and can blow up near π/2. Switching to `Mathf.Atan` fixes it, and the existing ×57 radians-to-degrees factor stays. The distance is already clamped to `fovMinScale` and `fovMaxScale` before the division. Because of that clamp, `endFOV` stays finite as long as `fovMinScale` is positive, and with Atan it stays under about 90°. A test should confirm that `endFOV` shrinks steadily as the distance grows.